The global lists of parties are incomplete. Only program users (parties with a login) can be loaded as a cached list, while the globals and the citation screens also need judges, officers, agencies and attorneys, each picked by primary party type, plus the active judges and officers. Each kind of party should be available as its own cached global list that loads only its own type and can be searched by party ID or login. Users should still mean the parties that have a login. This matters because without these lists, the party lookups elsewhere have nothing to call.

Today cPartyUsers is the only party collection in this file. It derives directly from FENRIZABaseClassCollection(Of cPartyUser) and has two constructors, one of which takes a database and globals. Its LoadAll selects the tblParty rows with a non-empty UserLogin, ordered by login. It also offers a default Item(PartyID), GetByPartyID, Contains(PartyID) and a case-insensitive GetByUserLogin. The globals class already has properties such as PartyOfficers that go through GetGlobalCollection(Of cPartyOfficers). I now want PartyAttorneys and active-only lists for judges and officers as well. The typed lists behind those properties need to exist with the same shape as users.

I could copy cPartyUsers four more times, but that would only differ in the WHERE clause and the item type. Instead I'll make one generic cPartyList(Of T As {cParty, New}) that holds the primary party type as a readonly string. The concrete lists then become thin subclasses whose parameterless constructors pass "JDG", "OFF", "AGCY" or "ATT". Users pass an empty string, and LoadAll treats that as the login filter, so users keep their old query and ordering. Every other type loads with PrimaryPartyType = @PrimaryPartyType through _DB.Param, ordered by PartyCode. The parameterless constructors fit the New constraint that GetGlobalCollection probably relies on to create and cache a list. I'll base the generic on cGlobalList(Of T) rather than the raw collection so the lists plug into that caching. For that reason LoadAll shadows the base one, and the constructor taking a database goes away. I still need to check that cGlobalList supplies _DB before LoadAll runs.

Judges, officers and agencies get small item classes deriving from cParty, so each list has a distinct item type and the globals can expose, for example, List(Of cPartyJudge). Attorneys have no attorney-specific behaviour yet, so cPartyAttorneys just holds plain cParty items. GetByPartyID and GetByUserLogin move to the generic and return T. GetByUserLogin keeps its null-safe trim and ordinal case-insensitive compare. A new ActiveParties returns the items whose Active is true as a list. That is what PartyJudges_Active and PartyOfficers_Active will call.

I'm dropping the default Item(PartyID) and Contains(PartyID) from the user list. Any caller that indexes cPartyUsers by ID or calls Contains on it needs a look and should switch to GetByPartyID, or to a Nothing check on its result. Whether cGlobalList itself offers an indexer that still compiles for those call sites is worth checking. Callers that built cPartyUsers with a database argument must also move to the globals' cached list.

On edge cases: the empty type string is the only thing that selects the login filter, so no real party type may be empty. The typed lists don't require a login, so GetByUserLogin on a judge list simply returns Nothing for parties without one. A party whose PrimaryPartyType is one of the four codes lands in exactly one of the four typed lists. A user who is also, say, an officer appears in both the user list and the officer list as separate objects.

A test should check that each list loads only rows of its own PrimaryPartyType, ordered by PartyCode, and that the user list loads only rows with a non-empty login, ordered by login. It should check that GetByUserLogin matches regardless of case and surrounding spaces and handles Nothing. Finally, ActiveParties should leave out inactive parties, and GetByPartyID should return Nothing for an unknown ID.